The online CPU boost lookup copies the "already had base clock" and "already had verified max memory" flags into extra locals just before resolving. The copies add noise to code that is already hard to follow. The decision logic should read the original flags directly, with unchanged behaviour.

The method sets CpuMaxMemoryOnlineChecked, then copies hadOfflineBase into hadBase and hadVerifiedMaxMemory into hadMaxMemory. It awaits CpuBoostResolver.ResolveHybridAsync and uses those copies to decide whether the result adds a base clock or a memory limit the info did not have before. The copies are made at the same point the originals already hold their values and are never changed afterwards. So they are only a second name for the same thing, and a reader could wrongly think the snapshot guards against something changing during the await.

I will drop the aliases and compute addedBase and addedMaxMemory from hadOfflineBase and hadVerifiedMaxMemory directly. The one thing to confirm is that these originals are probably plain locals set earlier in the method. They must not be fields or captured state that something could change while the await is pending, because then the snapshot would matter and removing it would change results. Nothing else needs to change. A test should pin down the early return: with an offline result and both flags already true, info stays untouched. When a base clock or max memory arrives for the first time, the result is applied.